The two small helpers in the EcuM configuration generator that turn booleans into C macro tokens have names that hide what they do. One is called just `EcuM`, and the other, `EcuMTrueFalse`, repeats the module name without saying what it emits. Someone reading the wakeup-source row formatting cannot tell whether `EcuM(...)` produces a yes/no token, a true/false token, or something else. Please rename them so each name says which pair of tokens it produces. The generated output must stay exactly the same.

Today the generator has two private static helpers. `EcuMTrueFalse` maps a bool to "EV_CFG_TRUE" or "EV_CFG_FALSE" and fills the state-enable placeholders: ECUM_RUN_STATE_ENABLED, ECUM_SLEEP_STATE_ENABLED, ECUM_SHUTDOWN_STATE_ENABLED, ECUM_POSTRUN_STATE_ENABLED and ECUM_VALIDATION_ENABLED. `EcuM` maps a bool to "EV_CFG_YES" or "EV_CFG_NO" and is used inside the wakeup-source row for `wakeupSource.Enabled` and `validationRequired`. Both names are unclear. `EcuM` reads like a type or module name rather than a conversion, and it gives no hint which of the two token pairs it emits. That matters because the template deliberately uses yes/no in rows and true/false in scalar flags, and mixing them up would produce C that probably fails to compile or means something different.

I'll name each helper after its output: `ToTrueFalse` and `ToYesNo`. I considered one helper with a parameter for the token pair, or moving both into `TemplateGeneratorBase` for reuse. A parameter makes each call site noisier and less self-describing. Moving them into the base class widens the scope beyond this file; whether other generators have similar helpers still needs a look. A plain rename keeps the change local and behaviour-neutral. The bodies stay identical, and the call sites in the wakeup row and the dictionary just switch to the new names.

There are no real edge cases, since the mapping logic does not change. The wakeup row layout, the `{symbol,-24}` alignment in the structure rows, the `Math.Max(0, ...)` clamp on RunMinimumTimeMs and the placeholder keys all stay the same. Because the helpers are private, nothing outside the class can reference them. The only risk is a missed call site, which the compiler would catch.

Existing tests should already pin this down. I want a test that generates a config with mixed booleans and asserts that the state placeholders contain EV_CFG_TRUE or EV_CFG_FALSE, and that each wakeup-source row contains EV_CFG_YES or EV_CFG_NO in the enabled and validation positions. A golden-output comparison of the whole generated text before and after would also show the rename is purely cosmetic.